Melee skills do not behave the same way in the tutorial and in network play. The two player controllers check for different skill type names, and neither matches a defined skill type. Melee skills should pass their scaled damage to the spark effect and turn off the weapon hitbox in both modes.

In the tutorial controller, when `weaponecollision.skillbullet` is set, the code checks whether the first bullet's `CPlayerSkillBullet.Type` is `SkillType.Melee`. If it is, it sets the `CCheckWeapontoMob.atk` on "spark 08s/effect" to `(int)(weaponecollision.atk * useskill.skilldmg)`, calls `removecolls()` and deactivates the weapon object. The network controller runs the same logic, but it checks `SkillType.Hit`. The enum lists Bullet, Buff and Lazer. Whether `Melee` or `Hit` resolves at all still needs a look. At best the two modes disagree, and at worst neither branch ever fires.

I'll add one explicit enum member with the next free value, so existing serialized values keep their meaning. Both controllers will then compare against that member instead of two ad-hoc names. Reusing Buff or Lazer would mix melee handling into other skill types. The melee skill prefabs will probably need their `Type` set to the new member. A test should check that a melee skill writes the scaled atk to the effect and disables the weapon collision in both controllers. It should also check that Bullet skills still take the projectile path.